The UI tests each define their own private helpers for finding controls, reading grid rows and columns, and bringing a grid's tab page to the front, or they inline long cast chains. The mortgage test reads as noise and repeats this plumbing. All test classes should share one set of helpers, so tests stay short and behave the same way.

Right now the mortgage test finds each control with form.Controls.Find(name, true).Single() and casts every one except comboItem. For the rate grid it casts to DataGridView, reads DataSource as a DataTable and counts its Rows. That checks the bound table, not the rows the grid actually shows. AdminTests and HouseSaleTests each keep their own Find<T> helper, AdminTests also has a Column helper, and HouseSaleTests also has a Shown helper that selects the grid's tab page and returns its rows. MessageManagerTests and this file inline the casts. I'm moving these into one shared Ui class with Find<T>, Shown and Column, and pointing every test at it, rather than copying the private helpers into yet another class.

For gridRates, Ui.Shown asserts on the displayed rows. Shown as written in HouseSaleTests casts the grid's Parent.Parent to TabControl and its Parent to TabPage. I still need to check that gridRates sits directly in a tab page, or make the shared helper tolerate a grid outside tabs. The loan check still reads the DataTable, because it needs the typed Payment value.